Several tests pretend to run on a machine whose decimal mark is a comma. Each one switches the culture and puts it back by hand, and they do it differently. One saves and restores both the default thread culture and the current thread culture. Another saves only the current culture and clears the default. The copies make the tests hard to read and easy to get wrong. I want one shared, dispose-based way for a test to say "run this on a comma machine". The calibration test and the DME test should use it. The avionics display test should also run under a comma culture, so that the simulator's '.' decimals are checked there as well.

Right now CalibrateThenRunSendsScaledAxesAndKeepsCalibration saves CultureInfo.DefaultThreadCurrentCulture and Thread.CurrentThread.CurrentCulture. It sets both to de-DE and wraps the whole TestRig block in try/finally to put them back. The DME test in the other test file does the same kind of thing with CultureInfo.CurrentCulture, and on the way out it sets DefaultThreadCurrentCulture to null instead of to a saved value. Each test carries about a dozen lines of ceremony, and the body of the real test sits two braces deep inside it.

Both tests need the default thread culture as well as the current one. The program starts its own threads to read devices and the network. Those threads take their culture from DefaultThreadCurrentCulture, not from the test thread. If only the test thread's culture changed, the axis formatting that produces "ERUDDER=-0.5" could run under the machine's own culture, and the test would pass for the wrong reason.

I'll add a static method on TestRig, CommaDecimalCulture, that returns an IDisposable. Its constructor remembers CultureInfo.CurrentCulture and sets both cultures to de-DE. Dispose clears the default and restores the saved current culture. A using statement fits better than a try/finally or an xUnit fixture. It stacks cleanly in front of the existing using for the rig, so the test body drops one level of nesting, and a test can opt in or out one by one. I put the culture scope first, as the outer using. That way the rig is disposed, and the program's threads wind down, while the comma culture is still active, and only afterwards does the culture go back.

There is one behavioural edge here. The calibration test used to restore the default culture to whatever it had been, while the helper sets it to null, matching what the DME test already did. That is probably equivalent, because the test host most likely never sets a default culture, but it still needs a look. If it does set one, the helper should save that value too. I also set CultureInfo.CurrentCulture rather than Thread.CurrentThread.CurrentCulture. For the test thread these are the same, so nothing in this file should behave differently.

In this file the System.Globalization and System.Threading usings become unused, so I'll drop them. The other test file likewise loses its System.Globalization import. TestRig's file gains one, and the culture handling now lives only there. The DME test moves to the helper, and the avionics display theory gains it. That means each InlineData case, including HDG:123.4 and the DIS1 values, is now parsed on a comma machine.

The existing assertions already pin down what matters. With de-DE in force, the flight controls must still receive "ERUDDER=-0.5" and "ETHRLEFT=0.75" with a point. The calibration file must still contain RudderCenter=60 and the other values, and reading it back must give RudderMaxVal 120 and roll sensitivity 3. The DME test must still see "APHDGSEL=0.5" from a "SlowHDG=0,5" setting. For the helper itself, the key property is that a later test does not inherit de-DE. Restoring in Dispose, with no exception path skipping it, is what guarantees that.